Several paragraph-formatting routines refer to the previous-paragraph tracker's style field, and to the "limit to selected region" option, by unreadable names. These names probably do not match the members as declared, so the project likely fails to build or resolve them. That would break the ambiguous-numbering and continuity checks, which need to know the last paragraph's start and style. Every reference should use the readable names `Style使用格式` and `Chk_限于选定区域`. Then the code builds, and one-key formatting can again tell a following numbered paragraph apart from a sequence.

In this file, three spots close out a paragraph's handling. When `找到中文量词` is true, they record `.Start` into `WFS.PreviousObj.intStart` and a style into the tracker, normally `WFS.数字_5Ji`. In the third spot there is also an `ElseIf WFS.PreviousObj.intStart < .Start` branch. That branch resets the paragraph to `数字_5Ji`, logs the "歧义编号" warning, and records `使用格式` as the previous style. The logic is fine. The problem is the style member, which is written with an unreadable sequence of characters. The same unreadable spelling shows up across the other `OneKey` parts, and the selection flag on `WFS` has one too, in both `OneKey` and `Getready`. VB compares identifiers case-insensitively but otherwise character by character, so those references probably do not bind to the declared members.

The fix is to rename every reference to `Style使用格式` and `Chk_限于选定区域`. I still need to check that these are the declared names on the `PreviousObj` type and on `WFS`. I am not adding a second, garbled-named alias property to keep the old spellings compiling. That would keep the unreadable names in the codebase and leave two names for one piece of state, which invites drift. The assigned values, the conditions and the logging stay exactly as they are. This is purely a name change.

Partial fixes are the risk here. All the partial `OneKey` and `Getready` files read or write these members. That includes the continuity check comparing `Str_特征字符串`, the `.Name` tests for `嵌入式图形` and the table and figure captions, and the `InRange(WFS.C_选择区域.Rng_选择范围)` guards. Any one leftover unreadable reference keeps the build broken, so I'll search the whole project for remaining occurrences, not just these files. For verification, the project should build cleanly. A quick document run should also show two things. First, a paragraph with a Chinese quantifier leaves `PreviousObj.Style使用格式` set to `数字_5Ji`, with `intStart` at that paragraph's start. Second, the ambiguous-number branch records `使用格式`, so the next paragraph's continuity test compares against the right style.